The weigh-scale readers identify themselves, and report erase results, with bare integers such as 0, 1 and 3. These numbers must be kept in sync with Reader.GetReader by comments. Make reader identity and result kinds self-describing so a mismatch can't slip in silently.

In this EziWeigh 6 reader, Erase returns ReadResults(3), and every ScaleItem built from the CSV gets Reader = 3. A comment says 3 has to match this reader's key in Reader.GetReader. The Emulator and Xr3000Csv readers do the same thing with 0 and 1. The factory switch in GetReader uses those same literals. Nothing ties them together except the comments. The value 3 in Erase is probably a result code, not a reader key, which makes the magic numbers easy to misread.

I'll use the WeighScaleReader enum members (Emulator, Xr3000Csv, EziWeigh6Csv) for item.Reader and in the GetReader cases. Erase will pass ResultType.None. I still need to check that ScaleItem.Reader, GetReader's parameter and the ReadResults constructor take these enum types, and that ResultType.None means what 3 meant before. Tests should check that GetReader(EziWeigh6Csv) returns an EziWeigh6, and that parsed items carry EziWeigh6Csv.